When the pie chart gets a single slice covering the whole total, or the values otherwise give one slice all 360 degrees, that slice draws as nothing. The chart comes out blank even though the legend still lists the value. A full share should render as a full filled disc in that slice's colour.

Each slice is currently emitted as an SVG path. It moves to the centre, draws a line to the point at the start angle, then an arc to the point at the end angle, then closes. When variacao is a full turn, the end angle lands on the start angle, so ponto1 and ponto2 are the same point once rounded by Fixo. An SVG arc whose endpoints coincide is skipped by renderers, and what remains is a degenerate line from the centre that fills nothing. The large-arc flag cannot help, because the arc itself is dropped.

I could split the full slice into two half arcs. A plain circle element with the same cx, cy, r and fill is simpler and clearly correct, so I branch on variacao >= 360. The legend and percentage code stays as it is. A test should feed a single value and check that the output holds a circle element with the expected centre, radius and colour and no path element. Another test should check that ordinary multi-slice charts still produce arcs, including one slice just over 180 degrees, which needs the large-arc flag set to 1.